The generated scenes configure the room network manager with a default player prefab and a hand-kept list of spawnable prefabs. This duplicates the manager's own game-player and spectator wiring and drifts as prefabs change. Scene setup should rely only on the manager's own configuration.

Right now the helper that builds the networked scene sets up NetworkManagerMK in two ways. It assigns room.playerPrefab = GamePlayerPrefab and appends a fixed array to spawnPrefabs (Spectre, GroundItem, Lettuce, DoughBall, Cart, Onion). Then, through Set, it also fills the private gamePlayerPrefab and spectatorPrefab fields. The generic playerPrefab probably makes the base manager spawn a player object on its own, which competes with the manager's custom game-player and spectator spawning. The hardcoded spawnPrefabs list also has to be edited by hand whenever a networked prefab is added, so it goes stale easily.

I'll stop setting playerPrefab and spawnPrefabs here and keep the transports, offlineScene and the Set call as they are. Spawnable prefab registration then has to come from somewhere else, probably the manager itself or the prefab assets, and I still need to check that every prefab that was in the old list stays registered. A test should build the scene, then check that a connecting client gets exactly one game player or spectator, and that clients can spawn ground items, ingredients and the cart.